The pancake serving scene (the `stolblin` flow) has no automated coverage, even though it is the longest chain in the game. The player fries a pancake on the pan, adds a filling, reveals and picks a syrup, draws the syrup over the pancake, places three toppings and then moves on to the eating scene carrying the finished pancake. A regression at any step currently goes unnoticed until someone plays through by hand. I want an end-to-end test in the pancake test suite that walks this whole sequence and checks the visible outcome of each step, including the handoff to the Eating scene.

The suite already drives scenes through the `Host` helpers. The nearby tests use `Run` to advance time and assert on panel state, such as `PanelLoseGameObject` becoming active. Nothing exercises `stolblin`, though. That controller holds many serialized references: the pan animator, the animators for the add-on, camera size, eating and hand, the pancake object, the filling plates, the syrup bottles, the "next" pancake, the arrow and the toppings container. It also probably finds further objects by name at runtime. To test it I have to build that scene graph by hand, so I will write a local builder that the scene registry can call, and then load the scene by name the way the game would.

The builder has to mirror the names the code looks up. The pan is "сковорода". There are six filling plates and six syrups with their Russian labels. There are "блин next", "блюдо" tagged DontDestroy, and "блин1", "блин22" and "блин2". "New Sprite" and "arrow" also have to exist. I will give each object only the components the flow touches: a BoxCollider for tappable things, an Image for the arrow, and SpriteRenderer plus BoxCollider2D plus `DragAndDropIngridient` for the toppings. I also need `GetColor` and a `Drawline` whose `blin2` points at the pancake under "блин next". Which names the controllers really search for still needs a check against `stolblin`, `Drawline` and `DragAndDropIngridient`. If one is wrong, the test fails loudly rather than passing silently, so a mismatch will show up quickly.

Next is the sequence and its timings. Tapping the pan and running a little over three seconds should show the pancake. Tapping the raspberry plate should end up logging "sound: hp-20" after a few seconds, which tells me the filling step ran its audio. Tapping the pancake reveals all syrups. Picking maple syrup and sweeping a small diamond around the origin should turn on `Drawline.ar`, leave a line with more than ten points, and set the start colour to the maple orange (255, 140, 0). I compare the colours as Color32 strings so that float rounding cannot make the test flaky.

After the first `nextbutton` the topping container should be active and the arrow hidden. Three drags from the topping positions onto the pancake should leave three children under "блин22" and bring the arrow back. A second `nextbutton` followed by a second of time should switch the scene to "Eating". It should set `EatingController.blin` and keep the DontDestroy dish alive.

`EatingController.blin` is static, so it leaks between tests. I reset it both before and after this test, so order cannot matter. I write to the local through the registration lambda rather than reading it back by lookup, because the builder runs inside the load.

Some helpers are probably still missing or need extending: `Sweep`, `Drag`, `Logged`, `Anim`, `Scene` and the `Player.Register` hook, plus LineRenderer position tracking. Those live outside this file and will need the matching support. I am not adding per-step unit tests on purpose. The bugs I worry about sit in the handoffs between steps, and one long scenario pins those down with a concrete assertion at each stage.